The AI planner's rating code is hard to read and easy to break. The skill-weighting block indexes skills by bare numbers such as 9, 12 and 14. Rotation logic hard-codes 4 directions, and the burn logic hard-codes 3. Several names mislead: the two hand-limit card counts are swapped, and the build-site location is called `db`. There are also dead locals, a doubled assignment, and throwaway temporaries. I want this code readable and self-describing, so that someone tuning skill weights or hand ratings cannot misread it. Every rating and decision the AI produces must stay exactly as it is now.

The rotation rater builds two arrays of size 22, indexed by skill number: `skillPresence` and a parallel array named `gems`. The door-rating switches then read slots 9, 12, 7, 3, 19, 2, 14, 18, 5, 10 and 1. Nothing says which skill each slot is, so a reader has to check the enum to learn that slot 14 affects cost in the Duplication player's color. I will replace each literal with a cast of the named `Skill` member. Before I do, I need to confirm each member's numeric value against the literal it replaces: Improvisation 9, Harmonization 12, Ostentation 7, Excavation 3, Purification 19, Evocation 2, Duplication 14, Permeation 18, Specialization 5, Oblation 10, Decoration 1. One wrong mapping would quietly change ratings.

Some renames follow from the meaning. `gems` holds each skill holder's color gem, so it becomes `skillColorGems`. `maxEnemy` is Ally in Crisis mode, so it is really "how others are counted" and becomes `othersPresence`. `db` is the build site's location and becomes `siteLoc`. `doPortals` marks sides with no existing entrance and becomes `openSides`.

The four-way rotation loops use the literal 4 for the array sizes, the loop bounds and the `% 4` wrap. I want a single direction-count constant used everywhere, so the wrap and the bounds cannot drift apart. It must equal 4 and follow the `Direction` enum's order. That matters because the rotated door direction `(door.direction + i) % count` indexes `openSides` directly. The same applies to the 3 in `DecideBurn`. Whatever burns-per-turn constant I use has to be 3; I still need to check whether it already exists on `GameState`.

The hand-rating block has an admitted naming bug. The comment says the names are swapped: `cardsAboveHandLimit` actually holds the cards up to the limit, and `cardsBelowHandLimit` holds the overflow. Renaming them to `cardsUpToHandLimit` and `cardsOverHandLimit` fixes the meaning, and the comment about the swap can go. I can drop the `(float)` cast on `MaxHandSize`, because the int converts implicitly and `Math.Min` still resolves to the float overload, given that `cardMetric` is a float. The same reasoning covers dropping the cast on `extraWarpstone` and the second cast in the keep-rate division, since one float operand is enough. The related rating code elsewhere has the same confusion with `patienceTotal`, which actually sums card ratings, so that naming should change in step.

The rest is cleanup with no behavior effect. I will remove the `ratings` list that is filled and never read, and the unused `room` lookup in `BuildOptionsForLocation`. I will fix `lf.facing = lf.facing = direction` and the `lf.facing = direction` assignment buried in an argument. I will also inline temporaries that exist only to be yielded or returned: `combinedPlan`, `emptyPlan`, `emptyDiscard`, `order`, `mergedStages`. Yield order and the plan objects stay the same.

Since nothing is supposed to change behavior, tests should pin current outputs. One test gives a fixed seed, or zero noise, and a board state where each listed skill is Own, Ally and Enemy, and checks that the chosen rotation and door ratings match. The card-rating test checks 8 cards with a max hand of 6: the first six are worth 540, and the two spare cards add 25 each with no deduction. A further case with more than 2 cards over the limit checks the stepped 7-point reductions. For burning, the test checks discard counts when the drawable count is below, equal to and above 3.